The preview save test, which saves the composed preview once as PNG through the Save button and once as BMP through File > Save, sometimes hangs under Mono. Both saves go to the same folder. The second file dialog then opens on a folder that already holds car.png, and Mono's dialog deadlocks if it is closed while it is still making thumbnails for that image. The test should run reliably under Mono. It should keep checking that each dialog starts in the save folder, and that each file is a valid PNG or BMP matching the preview.

Today SaveWritesThePreviewAsPngOrBmpFromTheSaveFolder creates one folder and sets m.mstrSaveDir to it. It queues a dialog handler that records the SaveFileDialog's InitialDirectory and saves car.png, then clicks btnSave. It queues a second handler that saves car.bmp in the same folder and clicks MenusFileNsave. Only after both saves does it loop over the two names and compare each saved bitmap's size and four sample pixels with picPreview.Image. Outside Ui.Run it asserts the folder against the single recorded start directory and checks the PNG and BMP magic bytes. Only the first dialog's start folder is checked.

The hang comes from the second dialog. When it opens, car.png is already in its folder, so Mono begins building a thumbnail for it, and Ui.SaveAs closes the dialog while that work is still running. The fix that needs no change to the program is to give each save its own empty folder. I make two folders with Ui.NewFolder and keep one target file path per folder. I loop twice, setting mstrSaveDir to the current folder before each click, so each dialog opens on an empty directory. I also add a comment explaining why, so nobody merges the folders back. Retrying or adding timing waits in the test would only hide the race. Changing the form's save code would not address the cause, which is in Mono's dialog.

Inside the loop, button 0 is btnSave and button 1 is MenusFileNsave, so both entry points stay covered. The dialog handler lambda captures a local variable holding the current file path, not the loop index, so it saves to the right file when it runs. Each bitmap check moves inside the loop, right after its own save. The Bitmap is disposed by its Using block before the next dialog opens, so no file handle stays open.

Because each dialog now has its own folder, the start directory should be recorded for both of them. I collect the directories in a list and assert it equals the two folders in order. That check is stricter than before, since it pins that File > Save also starts in mstrSaveDir. The PNG magic check (0x89, 0x50) and the "BM" check then read from the two separate file paths.